Button52C has small leftovers that make it harder to read. The right-click handler and UndoBet each declare a chip-to-remove local set to 0 before the history check, then only copy the last history entry into it before sending it off. The bet-recording path also names a difference it uses only once. Tidy these spots so the intent is clearer, with behaviour left exactly as it is.

In OnPointerClick's right-click branch and in UndoBet, a `chipToRemove` int is declared with 0 outside the `betHistory.Count > 0` block. It is only assigned and read inside that block, where it takes `betHistory.LastOrDefault()` and goes straight to `gameController.SendClearSingleBetRequest(chipToRemove, seat, false)`. The early zero never reaches anything. In the bet-recording code, `activeChip = chip - lastBet` is computed only to be appended to `betHistory`. I'll pass the expressions inline and drop the three locals. The existing comments already say what the value means: the newest chip, or the step between totals. A named variable adds little over them.

Behaviour must not move. The call stays inside the count guard, so LastOrDefault still runs only on a non-empty list. `lastBet` is still updated after the append, so the difference still uses the old total. The group-button bookkeeping in UndoBet and the UNDO_JJ sound on right-click are left alone. An inlined local could hide a wrong ordering, so that ordering is what I'll check. A quick test should pin down two things. Placing totals 10 then 25 stores 15. A right-click or undo sends the newest history value, and sends nothing when the history is empty.